Three menu input and dialog bugs need fixing.

On the music select screen, a finger that touches down on a character and is released after Escape opens the exit dialog must not leave a stale touch behind. On a mode screen, a press on the home button that is dragged away before release must not count as a press. A plain message dialog shown right after an invitation's yes/no dialog must show only its close button, not the leftover yes/no buttons.

I am reproducing each case with the scripted Game helpers before fixing it. For the stuck finger, I press down at the centre of "collider Char1", send "key Escape", then release. The release probably never reaches the character's touch tracking because the exit dialog now covers it, so the finger stays recorded. I close the dialog with "button dialogClose" and check that tapping "collider Char2" still sets mChar to 1. For the home button, only when the back action is "collider HomeBtn", I press on it, move to 400 240, release, and assert mModeSelect is still false. Today the release probably fires the button wherever the finger ended. For the dialog, I call show("invite", null, true) and then show(0), wait 0.02, and expect "button dialogClose" shown and "button buttons" hidden. The yes/no group from the invitation is probably not reset when a plain message replaces it.

Script coordinates are built with string.Format and CultureInfo.InvariantCulture so a comma decimal separator in some locales cannot break the command parser. The fixes belong in the touch and dialog code, which I still need to look at. Button release should check the finger is still over the button. Touches should be cleared when a dialog takes input. show should reset the button layout each time.